When geometries are modified with a mix of outline and attribute changes, the outline array can hold empty entries, and the code is not ready for that. An empty entry can overwrite a geometry's existing outline, and the count check can read past the end of the array. Also, a geometry whose outline is corrected in the second branch is missing from the collected result. Each geometry should get only its own changes and always be reported.

The callers now keep geometries, outlines and attributes strictly parallel. They drop a missing object together with its entries, and they keep Nothing outline entries in place through Insert rather than Add. So VertizeArs(anz) can legitimately be Nothing, meaning "outline unchanged". The current guard, Not VertizeArs.Count < anz, only compares the count. It lets anz equal Count, which reads one past the end, and it happily assigns a Nothing entry to Vertizes. The non-cutting loop further down does the same unconditionally. I want to test the entry itself for Nothing in both places, so that an empty slot leaves the existing outline alone. A bounds check alone is not enough, because the arrays are now meant to be exactly as long as tGeoms; the real signal is the per-entry Nothing.

The branch that runs PolygonVertizesCorrection, sets Vertizes and calls TreeUpdateElement never adds the geometry to tmpArr, unlike the first branch. tmpArr probably feeds the later notification or redraw step, so a corrected geometry silently drops out, and I add it there. Other Case branches, such as Arc, may need the same look. Tests should cover a batch with a Nothing outline entry, checking that the geometry keeps its old vertices but gets its new attributes. They should also cover a batch where the last index is used, checking there is no out-of-range read, and check that the corrected geometry appears in the returned set.